The query builder's WHERE parameters look as if they get a column-specific database type, but they never do, because no column name is passed. That is misleading. Make it plain that these values go out untyped, and keep the column-type lookup for real columns only.

In the command builder, every WHERE value is added as parameter "w" + i with ColumnType(schema, null) as its type. ColumnType has a special guard: when the column is null it sets the SchemaColumn to null instead of calling SchemaColumnOf, and the switch then runs on null. I expect that path ends up as no type, so the WHERE parameters are really untyped. The call only looks like a schema lookup. That guard exists only for this caller, and it makes ColumnType harder to read.

I'll pass null for the type at the WHERE call site, which says what really happens, and drop the null check so ColumnType always calls SchemaColumnOf. For this to be safe, every other caller of ColumnType must pass a real column name. I need to check that, and also what SchemaColumnOf does with a null name. A test should confirm that WHERE parameters still go out with no explicit NpgsqlDbType, and that typed column parameters, for example Varchar for "V", stay the same.